The tasks list control no longer matches the data layer and settings API it is built on. The permission checks, lock and user-type arguments, audit source, item lookup, export page types and tree-tab names it uses are out of date, so the control has to be updated before it builds and works again. Users should see the same behaviour as before: toolbar and menu items enabled according to their task, defect, feature and incident rights. Item locking, completion toggling and saving should work as they did. Export should tag the file with the page that matches the selected tree tab, and text should be localized with item-type names replaced.

The tasks control gates almost every toolbar and context-menu item on a call to `HasProjectFeatureAccess`. Those calls pass per-type feature values such as `Task_AddItems`, `Task_EditItems`, `Task_DeleteItems`, `Task_ChangeWorkflow`, `Defect_AddItems`, `Feature_AddItems` and `Incident_AddItems`. The data layer now uses names like `Tasks_Create`, `Tasks_Modify`, `Tasks_Delete`, `Tasks_ChangeWorkflowStep`, `Defects_Create`, `Features_Create` and `Incidents_Create`. I map each old value to its new one. The boolean logic around them stays as it is: the `IsSelectedItemLocked` check on delete, the copy/move feature check, the zero workflow step test, and the `-1` project used when several rows are selected. I want the meaning of each gate to be exactly what it was before.

The lock and lookup calls need the same treatment. `AcquireLock` and `ValidateLock` take `UserTypes.User`, and `GetByItemId` takes the singular `UserType.User`. Both become `UserTypes.Standard`, which I take to be the ordinary logged-in user in the new enum. It is probably worth confirming that no other member is meant for desktop sessions. `UpdateItem` now takes an audit source and a boolean, and `AuditSources.WinTasksControl` is no longer what I can pass, so I use `AuditSources.Manual` with `false`. I still need to read what that flag controls in the data layer. `false` should keep the current save path: no workflow side effects and no extra notifications. If the flag means something else, both save sites, the completion checkbox and the description/notes save, need another look. The item classes now live under `Telrino.OnTime.DataLayer.Items`, so that namespace has to be imported.

Localization used to go through `OnTimeApplication.LocalizeControl` and then `LocalizeMenuItems` for `tasksToolStrip` and `tasksContextMenuStrip`. I switch to `Utils.LocalizeControls` with the control's resource manager, the `"res_"` prefix and `GlobalSettings.Get().ItemTypeReplacementStrings`, so item-type renames apply here as they do elsewhere. The separate menu-item passes go away. That is only correct if `LocalizeControls` walks tool strips and context menus itself, and I need to check that before relying on it. The four drop-down button texts are still set explicitly afterwards.

Export is the part with real behaviour in it. The current switch maps the Defects, Incidents and Tasks tree tabs to matching page types, defaulting to `PageIdType.None`. For Incidents it picks `Customer` when a customer is selected. The tree tabs are now Releases, Customers and ItemLists, among others. So the mapping becomes:

- Releases exports as `PageIdType.Releases`.
- Customers exports as `CustomersAll` when `SelectedCustomerId` is 0 and as `Customers` otherwise.
- ItemLists exports as `PageIdType.ItemLists`.
- Any other tab falls back to `PageIdType.Project`.

`None` is no longer the default, so the comment above the switch has to describe the new fallback and the customer rule.

The edge cases I care about:

- The zero-customer branch is reversed in spirit: zero now means "all customers", not the general incidents page.
- Tabs that are not listed must land on Project and must not throw.
- The lock-then-update order in the checkbox handler stays. A failed lock still flips the checkbox back, and the `finally` still releases the lock.

Other callers of the renamed enums will need the same mapping, and a new add/edit task form appears alongside this work. I leave those to their own files.

Tests should pin down:

- For a user who has or lacks each create, modify, delete and change-workflow-step right, the matching buttons and menu items are enabled or disabled as before.
- Export picks the expected page type for each tree tab, including both customer cases and an unlisted tab.
- Toggling completion acquires the lock as a standard user, saves through `UpdateItem` with the manual source, and releases the lock even when the update fails.